The parameters presentation code no longer builds against the current Trading.Parameters and Framework libraries. Several enum members it uses have been renamed there, including the trade side, overfill management, rounding mode, far-from-market mode and leg replace order type values. The event helper it calls now lives in a different namespace, and some `nameof` references into the aggregation model no longer resolve. The parameters grid needs to compile again and behave as before. The Buys/Sells tabs, overfill management radios and per-leg rows must keep refreshing from model property-change notifications.

The model-watching handler in this presenter compares the incoming `propertyName` against `nameof(Aggregation.Model.OverfillManagement)` and against several `nameof(Aggregation.Leg.…)` expressions: PreferredOrderType, MarketTakingTradingDistribution, MarketMakingTradingDistribution, Timeout and UseIcebergOrders. Each match drives one row. The branch for MarketMakingTradingDistribution and the one for UseIcebergOrders also update change masks through `_model.ShouldSerialize…`. Separately, `UITradeSide` maps the selected tab to `TradeSide.Buy` or `TradeSide.Sell`. Against the updated libraries the trade side members are now `Buys` and `Sells`, and these `nameof` targets no longer resolve.

The values are read through per-side accessors such as `leg.GetPreferredOrderType(tradeSide)` and `_model.GetOverfillManagement(tradeSide)`. So there is probably no plain property on the model or leg type that `nameof` can point at any more, or the `Aggregation` name is not resolving to the types it used to. I add an explicit alias `Aggregation = QUAREVIA.Trading.Parameters.Aggregation` so the short name means that namespace without doubt. For the six change checks I compare against string literals that hold the same text the `nameof` expressions produced. That keeps matching the same names as before, provided the model still raises exactly "OverfillManagement", "PreferredOrderType" and so on. I still need to confirm that in the model's change notifications, because a literal gives up the compile-time check `nameof` offered. I also drop the `QUAREVIA.Trading.Presentation.Utility` using. It is probably no longer needed here, or it now conflicts with the relocated helpers. I should verify that nothing else in this file relied on it.

The same library update ripples elsewhere in the project, so this file is not enough on its own. The undo-capable checkbox and radio row presenters must call `QUAREVIA.Framework.Core.Utility.EventsHelper` instead of the UI.Controls one. A row presenter needs a `TextBoxValidator` alias to settle an ambiguity. The grid setup code needs the new enum names: `OverfillManagement.AutoHedge` and `Avoid`; `RoundingMode.Up`, `Down` and `Math`; `FarFromMarketMode.NoOrders`, `DontMove` and `MoveAwayOnly`; and `LegReplaceOrderType.TrailingLimitSameSide`, `TrailingLimitOppositeSise` and `Payups`. The display strings and tooltips stay as they are. Only the backing values change, so what users see is unchanged.

For edge cases, the mapping in `UITradeSide` must stay a plain two-way choice. TAB_INDEX_BUYS gives Buys, and any other index gives Sells, exactly as before. The fallback for the overfill management radio, used when the checkbox is off, must land on the renamed Auto Hedge value so that re-enabling the checkbox still preselects it. The property-name branches must not start matching a different notification because a literal was mistyped.

A test should raise each of the six property names on a model or leg and check that the matching cell, radio group or change mask refreshes for the selected side. It should switch between the Buys and Sells tabs and check that `UITradeSide` resolves to `TradeSide.Buys` and `TradeSide.Sells`. It should also check that the overfill, rounding, far-from-market and replace-order radios round-trip the renamed enum values.